The in-place layer popup and row-apply code uses opaque field names: fvK, fvk and fvl. The other file has the same problem with fyo for the ribbon property combos. fvK and fvk differ only by letter case, and the comments even refer to "fvK", so the logic is hard to follow and easy to break. Rename these fields so each name says what it holds. Behaviour must not change.

The fields play three roles. fvK is a DateTime stamped in the DropDownOpened handler. fvk is the ComboBox that was opened. In CmbInPlace_DropDownClick they together skip a re-drop when the click is on the same combo less than 250 ms after it opened, so a click that just closed the list doesn't reopen it. fvl is a bool guard that stops ApplyRow re-entering while focus moves and the grid rebuilds. The only difference between fvK and fvk is one letter's case, which is an easy way to mix them up. I'll name them _layerPopupOpenedUtc, _layerPopupCombo and _applyingRow, matching the underscore style already used by fields like _refreshingRibbonCombos and _ribbonPropertyRows. The comment that mentions fvK has to change too, or it will point at a name that no longer exists. In the other file I'll rename fyo to _ribbonPropertyCombos.

This is a rename only, so the declarations must change with the uses. They are in another part of MainWindow, and every reference across the partial class needs updating. The compiler will report any I miss. Nothing about the logic changes: the 250 ms threshold, the >= comparison, and the try/finally reset of the guard all stay as they are. A test should check that a second drop-down click on the same combo within 250 ms does not reopen it, while a click on a different combo or after the window does. It should also check that the guard clears after an exception in apply.